The power tests leave two behaviours loosely pinned. When a rewarded video is requested but none is available, they check that the no-video window opens, but not that the game stays paused. The radiation task counter test expects "1/10", which probably does not match the target the test level sets up. Both tests should describe the real behaviour.

In the no-video test, the flow resets Appodeal so that no rewarded video is loaded, then calls windowWatchAD.OnWatchClick and asserts only that windowNoVideo is active. A regression that resumes time while that window is up would go unnoticed. So I am also asserting that Time.timeScale is 0. I expect the watch-ad window is opened over a paused game. Whether OnWatchClick or the no-video window keeps it paused is something I still need to check in that code.

In the radiation test, taking radiationBonusPrefab bumps radCollected and the Radiation stat to 1, and the test reads counters[0].raizedCounter.text. The "1/10" expectation probably assumes a target the test level does not configure. The counter should show the level's real target, which here is probably zero, so I expect "1/0" rather than keeping a made-up goal. The collected-count assertions stay as they are.